The min and max measure handlers keep the current EDM mode in a local of type EDMMODE. They read it from InstrumentsInterface.TheInstruments.ShotEdmMode and switch the shot to navigation mode before measuring. That local type no longer matches what ShotEdmMode gives back, so the feature does not build. Saving and restoring the EDM mode around these measurements has to work again.

Both minMeasure_Click and maxMeasure_Click work the same way. They set the DR settings, keep ShotEdmMode in a local declared as EDMMODE, and call SetShotEdmMode with InstrumentsInterface.EdmModes.ShotNavigation. Then they create a TS_MEASURE workflow, probably restoring the saved mode when it ends. The setter takes InstrumentsInterface.EdmModes, and the getter probably returns that type now as well. The old EDMMODE declaration then either fails to compile or relies on a conversion that may not exist, so the saved value and the value passed back could be of different types.

The simplest fix is to declare the local as InstrumentsInterface.EdmModes, the same type the setter uses. I won't cast or keep EDMMODE, because a cast could quietly map to the wrong member. I could write var, but naming the type keeps the intent clear and matches the other feature that keeps initialEDMMode before switching to EDM_REFLECTORLESS; it gets the same change. I still need to check every place that later uses previousEdmMode, most likely a restore call in a completion handler, and confirm it accepts EdmModes. A test should check that after either measurement the instrument is back in the EDM mode it had before ShotNavigation was set.